The exam-user service in the DataAccess layer no longer builds against the repository and pages that use it. The repository has renamed its paper-marking check and its include-deleted switch, and GetUserExamDataSet relies on a command builder the service does not have. The pages also call the service by older names (GetUserInfo, exUserInfoGet, GetAllExamedCount, GetALLExamUserInfoNormal, and an IsUseConfig property) that it does not offer. I want the service to compile and those pages to work again without changing how they call it, so the exam-user screens and reports load.

Today ResolveUserName asks baseRepository.CheckOperation whether the paper can be marked, and returns the message if one comes back. GetModelByUserId, GetModelByUserExamID and GetUserExamDataSet set baseRepository.IncludeDeleted before they query. The repository now names these MarkExamUserPaper and UseArchiveTables, so I point the calls at the new names and pass the same arguments and flag values. The encoded operation argument stays as it is. GetUserExamDataSet also calls BuildCommand(model) for a where clause and parameters, and nothing in this class defines it.

For BuildCommand I follow the pattern the sibling services use, a private builder that returns an empty SqlCommandContext. It adds no condition, so BuildExamUserReport gets an empty WhereClause and no parameters and selects every row. The queries name their own tables with their own column aliases, so a filter built from the model's fields would probably not line up with them. I will leave a comment saying the builder adds no condition. Whether the report should later honour the model's filter still needs a look. A test should check that GetUserExamDataSet passes an empty condition and returns the unfiltered report.

The pages expect members the service lacks. Renaming the existing methods would break their other callers, so I add thin forwarding members in a region instead. GetUserInfo goes to GetModelByUserId, and GetAllExamedCount goes to QueryUserExamByModel. GetALLExamUserInfoNormal goes to FetchPage with the same page index and size. exUserInfoGet returns the first table of FetchByExternalId, so it will throw if that DataSet comes back with no tables. IsUseConfig is a plain property that the page sets and the service only stores. Tests should confirm each forwarding member returns what its target returns.